The row-lookup methods in SpecialPurchaseData keep a leftover `res` variable that holds the found row index or a fallback and is returned at the end. This makes simple searches harder to read. Tidy them so each lookup plainly returns the match or its default, with behavior unchanged.

Two lookups in SpecialPurchaseData scan `lines` from index 1, split each row on tabs, and compare one column. The first compares column 7 with '\r' stripped against an IAPID and defaults to -1. It also checks `lines != null` first. The second compares column 0 against an ID and defaults to 0. Each sets `res` to the default, assigns `res = i` on a match and returns it at once, then returns `res` after the loop. The variable never carries anything beyond the index or the default, so I'll return `i` directly on a match and the literal default after the loop. I'm keeping the two defaults, -1 and 0, as they are, because callers probably rely on each.

This matches the same tidying planned in PurchaseData, GameController and EnemysData. Nothing outside the method bodies changes. A test should pin down that a matching row returns its index, a miss returns -1 or 0 as before, and row 0 is never matched.